The connection-state handler in the MC6040 UI names its event-args parameter `obj`, which is inconsistent with the usual `e` convention for event handlers and makes the code read oddly. Rename it so the handler matches conventional naming, with no change in behaviour.

The handler m_EventClient_ConnectionStateChanged takes a ConnectionStateChangedEventArgs named `obj`. It reads obj.ConnectionState twice. On Disconnected it calls StopLogging(false) and disables m_DataLoggerButton. On Connected it enables the button. The name `obj` is probably a leftover from a generated stub. It tells the reader nothing and breaks the conventional `e` used for event arguments. I am renaming the parameter to `e` and updating both references. I am not introducing a more descriptive name, because `e` is the established idiom and other handlers in the class probably already use it.

This is a pure rename of a local parameter, so nothing outside the method depends on it. The delegate subscription binds by signature, not by parameter name, so nothing else needs to change. Behaviour stays identical, including the silent StopLogging(false) on disconnect. The only check needed is that the project still compiles. No new test is warranted beyond existing coverage of the connect and disconnect paths, if any exists.